The Eurocode wind load generator loads walls too crudely. A wall facing the wind always gets +0.7 and every other wall gets a flat -0.5, whatever the building's proportions. Walls running along the wind get no zones at all. EN 1991-1-4 Table 7.1 sets the windward and leeward coefficients from h/d. It also splits side walls into zones A, B and C, measured from the upwind face using e. The result is that corner suctions near the upwind edge are too low. The generator should follow Table 7.1 for windward, leeward and side walls.

Today CalculateCoefficient returns Cfdik when b·c < -0.001 and -Cfparalel otherwise. Those are two public fields with defaults 0.7 and 0.5, and their comment ties them to the ASCE class. Every wall that is not a roof gets one uniform SurfaceLoad of sign × q × that value. A wall parallel to the wind therefore falls into the "otherwise" branch and gets -0.5 over its whole length. That misses zones A (-1.2) and B (-0.8) near the upwind face. It also ignores the fact that zones D and E depend on h/d.

The building-wide quantities are already computed before loads are made: across, acrossmin/acrossmax, e and roofedge. I keep h as a local instead of folding it into e. From it I add two fields: upwind, the smallest projection of all bound points on the wind direction, and hd, which is h divided by the depth along the wind. With those, D and E come from a Table 7.1 dictionary interpolated at hd over the ratios 0.25, 1 and 5. A side wall is any wall with |b·d| ≤ 0.001. It is cut into three bands along d: 0 to e/5, e/5 to e, and e onward, with double.MaxValue as the open upper bound. This uses the Clip routine the roof zones already use. Each non-degenerate piece becomes a YayılıGroupLoad on local 3, in the same style as the roof zones.

The existing Interpolate is hard-wired to RoofAngles. Rather than duplicate it, I make it take the column array. The roof call then passes RoofAngles explicitly, and the walls pass WallRatios. Its behaviour beyond the ends stays as it is: it returns the first value below the first column and the last value at or above the last column. That is the clamping I want for h/d below 0.25 or above 5. For zones A to C all three columns are equal, so interpolation is trivial there. It still goes through the same path, which keeps the table honest if those rows ever differ.

Edge cases. A zone that clips to fewer than three points is skipped, so a short wall with d < e simply gets no C band. The side-wall test now runs before CalculateCoefficient, so near-zero dot products never reach it. That lets its threshold become a plain b·c < 0. If all points share one projection on the wind direction, the depth is zero and hd is unbounded. That probably needs a look, although a lone flat wall is an unusual input. The roof branch returns earlier, so roofs are unaffected apart from the Interpolate signature.

Cfdik and Cfparalel go away, because the coefficients now come from the code table rather than from user inputs. Any caller or UI that sets them must be found and updated, and the ASCE class keeps its own fields. Cs stays, and its comment now describes it as cs·cd.

The test should pin down qp at 12 m on a 6 × 6 × 12 box, with h/d = 2. The windward wall should carry 0.8 qp, giving 0.900062. The leeward wall should carry -0.55 qp, which the test compares as 0.618793. A side wall at y = 0 should produce exactly two group loads, since e = d = 6 and no C band remains. Their values should be 1.350094 and 0.900062, and the first should end at x = 1.2. A separate duopitch test guards the roof path through the reworked Interpolate.